TweaksPage2 builds its controls from tweak classes with placeholder names such as BooleanTweakOne and SelectTweakOne. These names say nothing about what each tweak changes. The page should use descriptive class names so it reads clearly alongside the rest of the tweaks page, and the page should behave the same as it does now.

TweaksPage2 is a ControlGroup. It passes a localized title and five controls to the base constructor: three boolean controls and two select controls, all made through TweakControlFactory. The tweak classes behind them are named BooleanTweakOne/Two/Three and SelectTweakOne/Two, and those names tell a reader nothing. The new TweaksPages module will use role-based names for its other groups and will include New TweaksPage2() directly. So this page should follow the same naming.

This is a rename only. I keep the order, the factory calls and the boolean-versus-select split as they are. I leave the localized title call untouched, including the unclear StringDecryptor argument. The renamed classes (UserFlagOneTweak through ExplorerFlagSelector) must exist under those names wherever the tweak classes are defined, so that file has to change too. I still need to search for other references to the old names. A test should check that the page still yields five controls in the same order, with three boolean controls followed by two select controls.